When GPS devices are plugged in, the workspace's source list is meant to stay capped, but it grows one entry past the intended limit. Separately, importing a bundled sample GPX file leaves the resource stream open. Both should be fixed so the list stays bounded and streams are released.

When a drive turns out to be a GPS device, the handler trims the oldest entry from Sources only when Count > 3. That means trimming starts at four entries, so once the new source is appended the list reaches one more than the cap it is supposed to hold. Changing the check to >= 3 trims at three, which keeps the list at the intended size after the new device is added. I want a test that connects several devices in a row and checks that Count never goes past the cap and that the oldest entry is the one dropped.

ImportSample gets a StreamResourceInfo and passes resource.Stream to Import without ever closing it. Wrapping it in a using block closes it once Import returns. Before I rely on that, I need to check that Import reads the whole stream synchronously and keeps no reference to it afterward. ImportSampleFromRibbon probably forwards to ImportSample, so it should pick up the fix without changes, but I still need to confirm that.